DebugConfig exposes a TaskTitle property that nothing in the debug setup reads. It looks like a working setting when it does nothing, so it should go away. Existing callers must keep compiling without any edits, because the constructor signature is used elsewhere.

Today DebugConfig stores the constructor's taskTitle argument in a public TaskTitle property, and that value appears to be unused. A visible property invites people to set it and expect some effect, so I want to remove the property and the assignment in the constructor. The alternative of also dropping the taskTitle parameter would break every caller's positional argument list, and the constructor has six parameters, so that churn isn't worth it. The constructor keeps its signature and simply ignores the argument. This follows the pattern being applied to InitMetricsParams, which drops its ErrorReportingApiKey property in the same way.

Before deleting, I still need to search the whole solution for any read of DebugConfig.TaskTitle, including object initializers or reflection-based configuration binding. Those would otherwise fail to compile or stop being set without any error. A test should construct DebugConfig with a non-empty taskTitle and confirm that ApplicationName, ForceDebugMode, DebugFilesPath and KeepFilesDays come out exactly as before.